The account tree (Kol level) selection form does not behave like its sibling forms. When it opens, its load-time setup never runs. When it closes, the active-status filter is not saved, so it is not restored next time. Pressing Escape does nothing: it neither hides the advanced search panel nor closes the form. The access checks and the unique-identifier calls also need to resolve cleanly to the shared general functions. The form should set itself up, remember its settings and respond to Escape, while keeping its access codes unchanged.

The form defines ThisForm_Load, ThisForm_FormClosed and ThisForm_KeyDown with the right event signatures, but none of them has a Handles clause. In VB, a method with an event-shaped signature is not wired to anything just because of its name. So FormLoadEvents is never called on load, SaveSettings is never called on close, and the Escape logic never runs. That Escape logic hides ucWhere2 if it is visible and otherwise closes the form. The doc comments already describe what these handlers are meant to do, and the code inside them looks right. Only the wiring is missing.

The fix I want is the same pattern the sibling forms use: Handles MyBase.Load for load, a Handles clause on the close handler (the siblings handle Me.FormClosing), and Handles Me.KeyDown for key presses. AC_FrmNewExpenseCenter gets the same kind of repair. I could add handlers with AddHandler in the constructor or in the designer file instead. But the sibling forms declare them with Handles on the method, so I stay consistent and avoid touching designer code. I keep FormClosed rather than switching to FormClosing, because the comment says the settings are persisted on close. Either event would work for SaveSettings here.

The other part is name resolution. IsAccess, used with codes 4001, 4002, 1002, 2002 and 3002, and Get_UniqueIdentifier are called bare. Related code now calls them through ERP_DatabaseLayer.General.Functions, so I will qualify them as Functions.IsAccess and Functions.Get_UniqueIdentifier. The bare names probably no longer resolve, or resolve ambiguously, from this file's imports. I still need to check that Functions itself binds to the general functions module through an existing import here, and not to some other type called Functions. If it doesn't, I will fully qualify the names the way AC_FrmNewExpenseCenter does. The access codes and the True argument stay exactly as they are, so each gate still runs before its dialog opens and still stops the action when it returns False.

There are edge cases now that the handlers actually fire. The Escape handling in KeyDown only works while a child control has focus if KeyPreview is set on the form. The expense-center form notes that its designer sets it, but I need to check this form's designer as well. Because Escape closes the form only when ucWhere2 is hidden, the first Escape with the panel open must only hide it. SaveSettings will now run on every close, including after errors, and LoadSettings will restore whatever it saved. I should check that SaveSettings copes with a form whose load did not finish. FormLoadEvents will also run for the first time in practice, so anything it fills, such as the grid, will now run when the form opens.

The copy-from-other-financial-years path generates fresh identifiers through Get_UniqueIdentifier at both the top-level and the sub-account insert. Qualifying those calls must not change the ToString value passed to Insert_, or the rollback-on-False behaviour.

For testing, I want to open the form and confirm that the grid and the settings are loaded. I will then change the active-status choice, close, reopen, and confirm it is restored. Pressing Escape with the advanced search visible should only hide it, and pressing Escape again should close the form. A user without access 4002 should never see the Excel import dialogs, and one without 1002, 2002 or 3002 should be blocked from new, edit and delete. Finally, copying accounts from another financial year should still insert rows with new unique identifiers.